After pasting a project sort or a template onto a tree node, the view refreshes whichever node happens to be selected, not the node that received the paste. It can also fail when nothing is selected. The refresh should always follow the paste target, so the newly pasted content appears.

After a paste, the handler forces a refresh by setting the tree's SelectedNode to null and then back to a saved node. For "@PRJSORT" it saves ToNode.TreeView.SelectedNode. For "@TEMPLET" it saves that node's Parent. The target can differ from the current selection, for example when the paste comes from a drop or a context menu on an unselected node. In that case the refresh reloads the wrong node and the pasted item stays hidden. If SelectedNode is null, reading .Parent throws. The fix is to reselect ToNode itself, or ToNode.Parent for templates, since that is the node whose contents changed.

If ToNode is a root, its Parent is null and the selection ends up cleared. That case still needs a look to confirm whether it matters for templates. The row-copy handling elsewhere, which inserts copies whose ID changed, goes with this. A test should paste onto a node that is not selected and check that the target's contents refresh. It should also check that no exception occurs when nothing is selected.